The Cleaning Lady tower uses only one of her two attack animations. After her first throw, every later throw plays her second attack clip. She should alternate between the two clips, so her attacks look varied, as intended for a tower with two attacks.

The Cleaning Lady is built with sponge as the normal projectile, mop as the special one, TowerShootCleaningLady as her shoot behaviour and TowerSpecialCleaningLady for her special. The test comment says her throws after the first use the "AttackTwo" clip. That fits TowerShootCleaningLady probably choosing the clip from the position in the TowerShoot projectiles cycle. With a single-entry cycle, she never returns to the first clip. The fix I pick is to give her weapon's TowerShoot a two-entry projectiles array, both sponges. The cycle then advances and the clip alternates without touching the shoot class. I want to confirm that TowerShootCleaningLady really keys the clip off that index and wraps at the array length. Changing the shoot logic instead would affect every caller, so I leave it alone.

I reach the weapon through the same TowerTile.WeaponNormal chain that the Coffee_Express line uses. The test should run until "AttackTwo" plays, then until plain "Attack" plays again, and check that Engine.Errors stays empty.